The Valvivex metadata interpreter does not map patient metadata correctly. It only treats keys starting with the CGM patient prefix as metadata, so Valvivex patient keys pass through unmapped. Encrypted values are decrypted with an empty passphrase, and the send-date key entry is mixed case. Valvivex patient fields should be recognised and decrypted properly.

Today `GetMappedValue` returns the dirty value unchanged unless the upper-cased key starts with "CGMPATIENT". In a Valvivex interpreter that prefix seems wrong: keys named for Valvivex patients never reach the decrypt-and-map branch. I will change the guard to "VALVIVEXPATIENT". When `aNeedsDecrypt` is set, `StringCipher.Decrypt` is called with an empty passphrase, which probably does not match how the sender encrypts these values. I will pass the metadata cipher passphrase instead. How that value is supplied and handled at deployment is outside this code and still needs a look. In the key list, every entry is upper case except "TIT-SendDateTime". Keys are probably compared after upper-casing, so that entry likely never matches, and I will write it in upper case.

The key list still holds CGMPATIENT… names, and the `switch (aCleanedKey)` cases need checking against the new prefix so the mapping branch can handle Valvivex keys. Tests should check that a VALVIVEXPATIENT key is decrypted and mapped, that a non-patient key comes back unchanged, that the send-date key matches whatever casing it arrives in, and that nothing is decrypted when `aNeedsDecrypt` is false.